Weather, forecast and sunrise data fetched from the remote XML endpoints comes out garbled whenever the responses contain non-ASCII characters, such as accented place names, degree signs or other localized text. The responses should be read so that these characters come through intact, and parsing should not break on such content. Users see corrupted text in the weather information today.

Each fetch method in Utilities.Weather opens the endpoint with client.OpenRead, wraps the stream in a StreamReader and hands that to XDocument.Load. The reader is built with Encoding.UTF7, so the bytes are decoded as UTF-7. The feeds are probably UTF-8 XML, where multi-byte sequences become mojibake or replacement characters under UTF-7. A '+' in the payload is also read as the start of a UTF-7 shift sequence, which can swallow the characters after it. That explains the corrupted names and symbols. The same pattern appears four times, for apiUri, forecastUri and sunriseUri (twice), so all four need the same change.

I am switching each reader to Encoding.UTF8. I could drop the reader and let XDocument.Load detect the encoding from the XML declaration. But the current shape passes an explicit encoding, and UTF8 fixes the real failure with the least change. StreamReader still honors a byte-order mark if one is present. A test should feed a UTF-8 response holding non-ASCII characters and a '+' sign through each method and check that the parsed values match exactly.